The bare name `BindingListView` in our forms and controls can no longer be trusted to mean our own `Vallalia.ComponentModel` list view, because another type with the same name is probably in scope. Every form should keep using our implementation, so builds stay unambiguous and grid behaviour does not change.

In this dialog and in many other forms and controls, the `BindingListView<T>` fields and their constructions are written with the bare type name. The compiler resolves that name through the `using` directives at the top of each file. The SachbearbeiterSelectionDialog, for example, builds `list` from a copied `List<Sachbearbeiter>` with `true` and then calls `list.Exists` to decide whether to offer the leavers filter. If a second `BindingListView` becomes reachable, the name turns ambiguous, or it could bind silently to a type that lacks `Exists`, the constructor overloads or the nested `ICustomFilter`.

I'll spell out `Vallalia.ComponentModel.BindingListView` at each declaration and construction. I prefer that to a per-file alias or to dropping a `using`, since either of those could break other names those imports supply. The nested-type use in `FilterHelper`'s base list needs the same qualification. Files not yet covered still need a look. A clean build is the main check. Beyond that, the Sachbearbeiter dialog should still show the leavers filter only when some worker has `IsAusgeschieden`.